A Prisoner zombie killed while it has the player pinned should let him go. When its pooled body is spawned again, it should be able to pin him again. Without this, a recycled Prisoner could be left unable to grab anyone, or the player could stay held.

Zombie bodies are pooled. When a Prisoner dies, its GameObject goes inactive and is later handed back by a spawn of the same type. So any disabler state it keeps probably has to be cleaned up on death and reset for its next life. That state covers its link to the pinned player and any flag saying it has already grabbed. If the release happens only through some path that death skips, the player keeps an active disabler. If the grab flag lingers, the reused body never pins again. The fix is wherever the Prisoner's death and respawn reset live, and that code still needs a look.

The test should follow the real lifecycle rather than call a reset by hand. Meet a Prisoner 4 units in front and run until player.HasActiveDisabler(). Kill it with Health.Remove() and wait until its gameObject is inactive. Then assert the player is free. Spawn the same type again through ZombiesTests.SpawnInSession and assert it returns the very same instance, so the test is really covering reuse. Finally, run until the pin happens again.